GameController has some small clutter in it. A boolean is wrapped in a redundant ternary. A sound theme goes through a throwaway temporary. An AI component reference is stored and never read. The cleanup should make this code simpler to read and free of compiler warnings, with no change in behaviour.

In ShowIntersitial the modulo comparison already yields a bool, so the `? true : false` and the local `show` add nothing. I return `round % showIntersitialsPerRounds == 0` directly. If showIntersitialsPerRounds were zero it would still throw, exactly as it does now. In the start routine, `ss` only carries the result of randomEnumTheme("Game") into PlayLoopSound. Inlining the call keeps the order the same: the theme is chosen first, then the camera's AudioSource is fetched, as the argument order already implies. In the bot-creation method, `_ai` is assigned from AddComponent<AI>() but never used. The component still has to be added, so I keep the call and drop the variable.

The same kind of cleanup is happening in PlayerData, AI, Shop and ShellComponent, so I keep to the same style here. Nothing should behave differently. A test can pin down that ShowIntersitial returns true exactly when round is a multiple of showIntersitialsPerRounds, and that a spawned bot still carries an AI component.